Processing an NF-e return has three problems with stock and receivables. The receivable is created whenever stock lowering is on and the nature of operation is listed, even when the note was not authorised. In the lot-controlled path, items without any lots are never lowered from stock. In the path without lots, a product that appears on several lines of a note is lowered by only one line's quantity, and which line is used is not fixed. Stock and receivables must match the authorised notes. Each product should be lowered by its full quantity.

After the return, when baixaEstoque is set and nfCab.CodNatOper is in lstNatOper, the code only adds CommandBaixaEstoqueNFe when nfCab.Status is "F". The receivable insert sits after that if block, so a single 30-day installment for the full TotalNF is queued for any status. A rejected or pending note then produces a receivable with no stock movement behind it, which is inconsistent. The fix is to move the closing brace so the receivable insert is inside the Status == "F" block. Stock lowering and receivable creation then happen together or not at all. Nothing else in that method needs to move.

In CommandBaixaEstoqueNFe, the lot branch builds an update that joins a VALUES table on CodProduto, CodEmpresa and Lote. Items whose ProdLotes list is empty produce no rows there, so they are silently skipped. I want to group those items by company and product, sum their Quantidade, and append a second statement to the same SQL, separated by "; ". That statement reuses the base_sql prefix and the ij and ch variables already in that branch, and joins only on CodProduto and CodEmpresa. I skip null items in that filter and only emit the statement when at least one such item exists. A statement with an empty VALUES list would be invalid SQL. I write the quantity with Convert.ToInt32, so a fractional quantity is rounded to the nearest integer in this statement. That needs a check against how the lot rows are written.

In the branch without lots, each line of lstNFItens becomes its own VALUES row. When a product repeats, the update joins several source rows to one stock row. The database applies one of them, and which one is not determined, so part of the quantity is lost. Grouping by CodEmpresa and CodProduto and summing Quantidade gives one source row per stock row. The separator check must then compare ij against the grouped count instead of lstNFItens.Count. Otherwise the trailing comma logic breaks and the SQL is malformed.

I could instead emit one update per line, but the existing code deliberately builds a single set-based statement. Aggregating first keeps that shape and removes the ambiguity at its source. Whatever stock column the update subtracts from still needs a look, to confirm that summed quantities are what it expects.

Tests should cover several cases. A note with a non-"F" status should produce neither the stock command nor the receivable. An "F" note should produce both. A lot-controlled note that mixes items with and without lots should lower both kinds, with products that have no lots lowered by their summed quantity. A note whose lines all have lots should emit no second statement. In the branch without lots, a product on two lines should be lowered by the sum, and the generated VALUES list should have no trailing comma.